The Android renderer for ImageEntry subscribes to the entry's Focused and Unfocused events and never unsubscribes. Entries that are recycled or torn down keep their renderers alive and can call into disposed controls. The subscriptions should be released when the renderer stops serving an entry.

Right now OnElementChanged calls the base, returns early if there is an old element or no new one, and otherwise configures the native control. It then attaches OnFocusChanged to element.Focused and element.Unfocused. A comment even says the handlers are added and never removed. Because the shared element holds delegates that point back to the renderer, the renderer stays reachable for as long as the element does. Focus changes after disposal would probably still run OnFocusChanged against a Control that is gone.

I'll fix this in two places. At the top of OnElementChanged, before the early return, I'll detach both handlers from e.OldElement when it is an ImageEntry. I'll also override Dispose(bool): when disposing and element is set, I'll detach both handlers and clear the field, then call base.Dispose. Clearing the field keeps a second Dispose call from detaching the handlers again, though base.Dispose still runs. The comment needs updating to match. A test should swap the element, or dispose the renderer, then raise Focused and check that OnFocusChanged no longer runs.